The poll controls use cryptic local variable names, such as `iip` for the IP-address record in the vote lock check and `tmp` for the split filter pair elsewhere. Give these variables descriptive names so the logic reads clearly to the next maintainer. Behaviour must not change.

In the IP lock check, the record returned by `Manager.GetIPAddress(this.PollId, ipAddress)` is held in a variable named `iip`. The method then tests whether `DateTime.Now` is past its `VoteDate` plus `IPReleaseTimeOut` minutes. The name says nothing and reads like a typo for "ip". I'll rename it to `ipAddressItem`, which matches its `IIpAddressItem` type. The neighbouring filter parsing code has the same kind of problem with `tmp`, which I'll rename to `keyAndValue`. A shorter name like `ip` would clash in meaning with the `ipAddress` string right beside it, so the longer name is worth it.

This is only a rename inside two method bodies. The comparison, the timeout arithmetic and the try block stay as they are, and every use of the variable inside the block has to change with the declaration. No test should change its expectations. The existing behaviour around the expiry check, including a vote exactly at the boundary, should still pass after the rename.